In Definitions > System > Thematics, a theme of type code value cannot be saved when its retrieve statement gives IDs and a text column, such as a segment's surface read as CODE. The maintenance form only accepts statements that return IDs and numeric values. Code themes need to be saved when their statement yields IDs and codes, so that users can map text attributes like surface type.

The theme maintenance form validates the RetrieveStatement before it stores a Map_Theme. The existing test covers a NumericValue theme whose statement is "SELECT ID, SUB_IDX AS VALUE FROM BLOCK". That row saves and is read back with its type and statement intact. The validation probably checks for an ID column and a VALUE column, and may require VALUE to be numeric. A CodeValue theme whose statement returns "SURFACE AS CODE", a varchar, then probably fails: it either has no VALUE column or has a non-numeric one. I still need to look at how the validator builds its column error for the RetrieveStatement column.

The fix is to pick the expected shape from ThemeType. CodeValue themes should accept an ID plus a CODE column of text type, and numeric themes should keep today's ID plus numeric VALUE rule. Loosening the check for every type would let numeric themes accept text columns that later fail during mapping, so I won't do that. The column error message should also name the column that matches the theme type. For the test, I'll extend the existing case and rename it to say "or codes". After the numeric row it adds a Segment-table theme with code SURF_CODE and type CodeValue. It asserts that UpdateCurrentRow succeeds, passing the column error as the failure message, and that a fresh unit of work reads the theme back as CodeValue.